The group-menu clearing helper is named with a typo, `ClearsCheckingOfGroupMnue`, and the camera play-state accessor is misspelled as `GetCameraPlaySatus`. These misspellings make the code harder to search and read. The names should be spelled correctly, and every caller should still build and behave as it does now.

In this file, three places clear the group menu's check marks through `ClearsCheckingOfGroupMnue()`. Each call comes right before `ClearsCheckingOfGroupSequence()`. "Mnue" is a typo for "Menu", and it breaks the pattern of the neighbouring helper's name. I am renaming the helper to `ClearsCheckingOfGroupMenu` instead of keeping an alias, so only one spelling exists. The helper's definition is renamed as well, and I still need to check it. All three call sites here have to switch, or the build fails. I am not changing the order of calls or the menu-enabling logic around them.

In the same sweep I am fixing `GetCameraPlaySatus` to `GetCameraPlayStatus` on the image-area control, including the callers that read the play mode by reference. `SelectPositon` is also misspelled, but I am leaving it for now to keep this change small. This is a pure rename, so a clean compile is the main check. A quick test that the group menu checks are cleared on mode change pins down that behaviour is unchanged.